The test classes name every test method with a job-number prefix such as L1_, L8_, U2_, P1_, D6_ or R5_. Their header comments also list these ranges, like "Library jobs L1-L9" and "Rendering jobs R1-R13". The numbers belong to an old work breakdown that means nothing to someone reading test output or adding a test. They also force renumbering or awkward reuse whenever tests move. I want the prefixes dropped so each test is named only by what it checks, and the header comments describe the area covered without job ranges. Test behaviour must not change.

Every test method in the library tests carries a prefix from L1 to L9. The prefix groups the method under a numbered job: L1 for the SimpleLogger tests, L5 for SerializerUtils, L8 for the three DriverVersionMgr tests, L9 for DriverLoadingBG. The class comment says "Library jobs L1-L9". The UI, driver and rendering test classes follow the same scheme with U, P, D and R numbers and similar range comments. After the prefix, each name already says what the test covers, such as SimpleLogger_LevelFilterAndBadFormat or NetUtils_UnknownHostGivesEmptyAndIsLogged. So the number adds nothing a reader needs, and it is noise in runner output and filters.

The numbers are also fragile. Several tests share a number (L1 three times, L8 three times, D6 twice), so the number is not an identifier anyway. Adding a test between two areas would need a new number or a renumbering. The header ranges like L1-L9 and R1-R13 then drift out of date.

I could keep the numbers and only fix the comments, or move them into xUnit traits so tests stay filterable by job. Neither is worth it. Nothing in the test code relies on the numbers, and the component name at the start of each method name already gives a natural grouping to filter on. So I strip the prefix and keep the rest of each name exactly as it is. I reword the header comments to describe the area ("Library calls: …", "Rendering: …", "UI components driven by the event system's calls, and the QualitySwitch panel by IMGUI clicks") without ranges. The other comments stay, including the note that only the DriverLoadingBG test may use that object because of DontDestroyOnLoad.

Renaming has to avoid collisions. Within one class, two methods that differed only by prefix would clash once the prefix goes. Checking the library names, they are all distinct after stripping: the three SimpleLogger tests differ in their suffixes, and so do the DriverVersionMgr ones. In the driver class, the two D6 tests become ResourceUpdate_FetchesChangedFiles_SecondRunNothing and SizeMismatch_WarnsAndProceeds, which is fine. Theory methods keep their InlineData attributes and parameter lists unchanged, so the data-driven cases run as before.

Beyond the four classes, the same scheme probably appears in other test files. It may also appear in documentation or CI filters that select tests by a prefix like "L8_" or by fully qualified name. Those filters still need a look, because a filter on an old name would silently match nothing rather than fail. I will search the repository for the prefix patterns and for the range phrases like "jobs L1" so none are left behind.

No new test is needed, since behaviour stays the same. The check is that the full suite still builds and that the test count matches before and after, so no method was lost to a name clash or a missed attribute. Every test should pass as before. A quick listing of discovered tests should show no names starting with a letter, digits and an underscore.